When a boss-mode player takes a hit that both knocks them back and shakes them, the knockback stops early. The reset at the end of the shake halts it, along with any other pending invokes on the component. Knockback should run its full course until the animation completes, and the shake reset should stop only the shake.

Right now the damage path starts a repeating PlayerKnockback that is meant to run until CompleteAnimation cancels it. It also starts the shake: PlayerTakeDamageAnimRight and Left repeat, and a reset is scheduled at 0.3 s. PlayerTakeDamageAnimReset calls a bare CancelInvoke(), which cancels every invoke on the MonoBehaviour. The existing comment even admits this also stops any knockback that is running. So knockback is cut off at the shake reset, and any other invoked behaviour on the component is cut off too.

I'll change the reset to cancel only its own three methods by name: Right, Left and Reset. The alternative, re-arming knockback after the reset, would be fragile. Since knockback no longer gets swept up, repeated hits could stack PlayerKnockback invokes, so I cancel "PlayerKnockback" by name before starting it again. The reset still runs at the start of the shake, so an overlapping hit restarts the shake cleanly. I'll also update the comment.

A test should check that knockback keeps moving the parent past 0.3 s until CompleteAnimation runs. It should also check that the shake ends with the child at localPosition zero, and that two quick hits produce a single knockback invoke.